The test harness needs a fortress-walls mission with a rebel tower unit, a rebel tank, a trampoline and a vehicle, so that the tower, sync-pair, multi-hit and special-action reactions can be exercised. Once the new enemies are registered, the existing unlocked-enemies assertion must list them, or it will wrongly fail.

Today this test reads the shared UnlockedEnemiesContext, drops boss sheets, and expects exactly "Rebel Soldier" and "Mars People" in that order. The combat setup now adds a Rebel Tower unit (4 HP) and a Rebel Tank (8 HP) to the enemies list, after the existing ones, and puts them in the Fortress Walls mission. The unlocked list therefore grows by two entries, so the expected array has to grow with it. Assert.Equal compares sequences in order, so the order must be soldier, Mars People, tower, tank.

I only change the expected value. Filtering the new sheets out in the test would hide a real change to what the player unlocks, so I won't do that. The tower prop with 10 HP is spawned on the map and is probably not an EnemySheet, so it should not appear in the list; that still needs a look. Nothing else in this test depends on the count. The new fortress tests cover the behaviour itself.